When a client connects, the server can lose the first data that client sends. The client starts receiving before the server's read, sent and disconnect handlers are attached. Every byte a connecting client sends should reach the server's handlers. A peer closing the connection should also be reported as a disconnect.

In the accept path, the server builds a TCP_Client and then attaches TCP_Server_OnReadSocket, TCP_Server_OnSentSocket and TCP_Server_OnDisconnectSocket. After that it raises OnClientConnect. The client's constructor already calls BeginReceive, though. If data arrives quickly, OnDataReceived can fire while it is still null, and that data is dropped. Attaching the handlers first is not possible, because the constructor both creates the object and starts the receive. So I am moving the receive out of the constructor into a public StartReceiving on the client, taken under SockedLock. The server calls it after wiring the handlers and after OnClientConnect, so a connect handler also sees the client before any data does.

In the client, a zero-byte EndReceive currently reports nothing and just issues another BeginReceive. I will make it call Disconnect and return. In Disconnect, RemoteEndPoint can throw on Mono once the peer has gone, so I read it only when the socket is Connected and pass null otherwise. Other code that constructs TCP_Client for accepted sockets probably also needs to call StartReceiving now; that still needs a look. One test should send data immediately on connect and assert the server handler receives it. Another should close the client and assert a single disconnect event.